The ending code in Endings carries throwaway locals that add nothing. Bad() and Good() copy GlobalVariables.lang into a variable named "a" before comparing it. Each fade loop computes a separate fadeOut value before writing it into a copied Color. The same pattern appears in FadeKill. This is a readability cleanup: the code should be shorter and easier to follow, and the endings should look and behave exactly as they do now.

Bad() and Good() each declare string a, assign GlobalVariables.lang to it, and then branch. "en" starts the EN coroutine and "jp" starts the JP one. Per the existing comment, any other value starts nothing. The vague name "a" hides that this is just the language setting. I'll compare GlobalVariables.lang directly in both branches.

I'm keeping the nested else-if shape and leaving out an else fallback, because adding a default would change what happens for unknown languages. That is out of scope for a cleanup. The one thing to confirm is that lang is a plain field or a side-effect-free property, since reading it twice must give the same value as reading it once. It probably is, but I'll check.

In the two 20-step fade loops, the code computes fadeOut as guiTexture.color.a minus 0.05f and then copies guiTexture.color into faded. Because faded.a already equals guiTexture.color.a at that point, I can subtract directly on the copy. The arithmetic is identical, and the existing comment about alpha going below zero still applies unchanged. FadeKill gets the same treatment: its baseAlpha is just an alias for time, so the division can use time directly.

No behaviour should move. A check would confirm that "en" and "jp" start their sequences, that other values start none, and that the alpha after the 20 steps is unchanged.